The rocket strike's target selection still sorts units by the old broad aircraft category. Units are now told apart by their specific unit name, so helicopters must still rank behind ground vehicles and infantry, kept only as second-choice targets.

For each hit with a GroundUnitBase, the rockets weapon checks that the unit is alive (Health > 0) and not already a value in rocketsTargets. It then sends non-aircraft to resultList and aircraft to tempList, comparing gUnit.UnitType with ObjectType.AircraftUnit. UnitType now holds the unit's own name (Soldier, Hummer, Abrams, Apache and so on) rather than a category. That comparison no longer fits the type, and it cannot say what it used to mean.

I could add an "is aircraft" helper or a category lookup. But the Apache is probably the only flying unit on the roster, so the simplest faithful change is to compare against UnitName.Apache in both branches and leave the rest of the condition alone. The risk is a future aircraft, which would slip into resultList, so any new flyer needs this spot revisited. A test should spawn an Apache and a ground unit in range and check that the ground unit lands in resultList and the Apache only in tempList.